In the social rooms menu, the loop variables use the generic name `child`, both for Photon friend entries and for room selection buttons. That hides what each loop iterates over. The names should say what they hold, so the friend and room code reads clearly for whoever maintains it next.

In `Menu_SocialRooms`, the loop over `PhotonNetwork.Friends` calls each entry `child`. It keeps the online ones, adds their `Name` to `ids` and stores them in `dataFriend` under that name. A second loop over `roomsList` also uses `child`, for `FriendRoomSelectionButton` instances it despawns before clearing the list. The shared name suggests a parent/child hierarchy where there is none, and it makes the two loops look alike though they handle different things. I'll rename the first to `friend` and the second to `box`. Renaming the loop variable is enough; I don't need to restructure either loop.

This is purely a rename, so the online filter, the dictionary keys, the despawn-then-clear order and what ends up in `ids` and `dataFriend` must stay exactly the same. Each new name is scoped to its own `foreach`, but I still need to check it doesn't shadow a field or local in the enclosing method. `MyMainMenu` has the same problem with `frees` and `jObj`, so I'm renaming those alongside. There's no behaviour to test beyond it compiling and the friend and room lists still filling and clearing as before.